The production store tests still include a test that runs the old compact self-test and expects it to pass and write its results file into a new folder. That self-test is no longer wanted as part of the suite. The test should go, leaving the suite focused on the current store behaviour.

Today the test class in ProductionStoreTests has a fact, CompactSelfTestPassesOnANewFolder, that calls ArenaProductionCompactSelfTestV01.Run on a "self-test" folder under the temp root. It reads the "result" property by reflection and asserts it equals "PASS", then checks that PRODUCTION_COMPACT_SELF_TEST_RESULTS.json exists. That couples the suite to an anonymous-object shape found only through reflection, and to a file name. The newer tests, such as V02BuildsTheSharedSettlementInteriorStore, exercise the store directly through compiled maps instead.

I am dropping only this one fact and nothing else in the file. Rewriting it against a typed result would keep the dependency alive for no gain. The self-test class itself may still be used elsewhere, so I need to check that before deciding whether it can go too. The other tests stay as they are and still clean up root through Dispose. There is no new behaviour for a test to pin down.